The three history limits (most recent objects, most recent reports, back-dated days) are lost when settings are saved to XML and read back in. WriteXml stores them under the database column names, but ReadXml only recognizes the older Default... attribute names. Round-tripping should keep the saved values. Existing XML that uses the Default... names must still load.

In WriteXml the history limits are written under the attribute names held in _sMaxRecentObjects_ColNam, _sMaxRecentReports_ColNam and _sMaxBackDateDays_ColNam. A comment there even notes that ReadXml reads them from the Default... names. For the history limits, the attribute switch in ReadXml only has cases for "DefaultMaxRecentObjects", "DefaultMaxRecentReports" and "DefaultHistoryDatedDays". So anything we write ourselves probably falls through and keeps its current value. The simplest fix is to add the column-name constants as extra case labels next to the old names. Each label then feeds the same XmlConvert.ToInt32 assignment, and the old names keep working. Changing the writer to emit the Default... names instead would also close the gap. I'd rather not, because the writer comment says those names intentionally match the database columns, and other consumers may depend on that. Case labels need compile-time constants, so I need to confirm the three _ColNam fields are const and that their values don't equal any other label in the switch. I also update the writer comment so it matches.

These attributes have no local error handler, so a malformed value under the new names stops the whole read, the same as with the old names. If a document carries both names for the same limit, whichever comes later wins. A test should write settings with non-default limits, read them back, and check all three values. A second test should confirm that XML using only the Default... names still loads.